A stored rotation on a street lamp is not read reliably. The "rotation" tag holds a decimal such as "22.5", but when the machine's culture uses a comma as the decimal separator (German, for example), reading it back can fail. The lamp then falls back to a random or road-aligned angle instead of keeping the orientation the editor saved. The saved angle should be honoured whatever the system locale is. A loaded map must look the same on every machine.

In the vehicles-area generator that places these points, the stored angle is read with point.TryGetOsmValue<float>("rotation", float.TryParse, out angle). The method group float.TryParse uses the current culture. Under de-DE, "22.5" does not parse as 22.5: either it fails, or the dot is taken as a group separator. When TryGetOsmValue returns false, the code draws random.NextFloat(0, 360) and may align the lamp to the nearest road. So a rotation the editor saved is silently lost on comma-locale machines.

The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture through a small lambda of the same delegate shape, so TryGetOsmValue itself stays as it is. OSM tag values are culture-neutral by convention, so invariant is the right reading. Changing the process culture globally would be the wrong tool, because the generator must not depend on how the host is set up. Other TryGetOsmValue call sites that parse decimals with a bare float.TryParse probably have the same issue and are worth a look. Integer parsing such as the "layer" tag with int.TryParse is probably less at risk, though culture-dependent signs could still matter.

The existing test for moved and added lamps in the load path is the natural place to pin this down. I give the added lamp a "rotation" of "22.5" and switch CultureInfo.CurrentCulture to de-DE only around the load-mode Generate call. The culture is restored in a finally block so other tests are not affected. Then I find the loaded StreetLight at the added point's mapped position and assert that its eulerAngles.y is 22.5 within 0.01. Because "rotation" is now among the added lamp's tags, the test also shows that a stored rotation survives the save and load round trip.